The profit/loss chart controls now take one flag for adding a per-minute point, but callers still pass older, differently named ones (addToEnd here, updateLine elsewhere). The summary chart's new minute point should keep being added the same way, and the code should build.

This code adds a point to _chromiumProfitLossSummaryControl only when the current server minute of the day is strictly later than _chartTodaysProfitLastPointApplied. It creates a ProfitLossSummaryDataPoint with the time, pftValue and Shown set to false. It then records the time, so at most one point goes in per minute. That call passes addToEnd: true. Other callers pass updateLine: true for the same purpose. The control's add methods are probably being unified so a single addToCache flag covers appending the point. That leaves addToEnd as a named argument that no longer exists.

I'll keep the named-argument form and pass addToCache: true, because a bare true would hide what the flag means. The minute check and the update of the last-applied time stay exactly as they are. The callers that pass updateLine move to addToCache as well. I still need to check that the control's new signature really has that name. A test should confirm that one point per new minute reaches the control's cache with Shown still false.